Dimension tree output breaks whenever a member name or a passed-in value contains characters such as &, <, > or an apostrophe. A member called "R&D <North>" should show up in the normal, filtered, "2"/"5" and union trees exactly as written. Instead, the raw text goes into the markup, so the label is mangled or the span's attributes are cut short. I want the labels, and the values carried in the span attributes, to come through intact. The click handlers should keep receiving the same values they get today.

Every tree builder in this class assembles `<li><span …>name</span></li>` by plain string concatenation. The visible label comes straight from `myReader.GetString(1)` in the normal trees and from `MainDemoName` in the union builders. The `title` attribute is the colon-joined `SearchValue:sqlcolumnname:num:getType:SourceKey`, or the variant without `num` in the "fortree" builder. The union spans also carry `SendID`, `SourceKey`, `ColumnName`, `SendPara`, `ContextFilterStr` and, except in the simple union span, `ConstrLeaf` as single-quoted attributes. None of these values is escaped. A name containing `<` gets parsed as markup, and `&` can turn into an entity. An apostrophe inside any attribute value ends the attribute early, and the rest of the value spills into the tag.

The fix belongs at each point where a value enters the markup. I'll wrap each one in `HttpUtility.HtmlEncode`. I can't escape the whole assembled string, because that would also escape the tags I'm deliberately writing. For the `title`, I'll encode the joined colon string as a single unit. The colon separator isn't touched by encoding, so this gives the same result as encoding each piece, and it keeps each line readable. For the union spans, I'll encode each attribute value on its own, plus `sendID` where it also appears inside the `id`. Because the attributes are single-quoted, it matters that the encoder also escapes the apostrophe. I expect `HtmlEncode` to do that, but I'll confirm it on the framework version this project targets.

The click handlers are probably the main risk. The `Clickshow…` functions most likely read `this.title` or `getAttribute(...)` and split on colons. The browser decodes entities when it parses an attribute, so the handlers should see the original text, the same as today. The one difference is that values containing quotes will now arrive whole instead of truncated. `encodedContextFilterStr` is the value that needs a closer look. Its name suggests it is already encoded in some other scheme, probably URL-style. HTML-encoding on top of that only changes characters like `&`, and the browser undoes that layer on parse, so the handler still gets the string it expects.

Edge cases: an empty reader value or empty parameter encodes to an empty string, so `ConstrLeaf=''` and `SendPara=''` render as before. Plain names such as the Chinese region names contain nothing that needs escaping. They should render unchanged, so the existing string-equality assertions on ordinary trees keep holding. `SearchValue`, `OLAPKey`, `getType` and `filetype` still go into `id`, `NameKey`, `getType` and `class` unencoded.

Beyond this class, I need to check that `System.Web` is referenced and imported here so `HttpUtility` resolves. Any JavaScript that builds these spans on the client or reads `innerHTML` instead of `textContent` may also deserve a look, since it would now see entity text.

The test should add a dimension whose name mixes `&`, `<` and `>`, for example "R&D <North>", under the same parent. It should then pass that dimension's key into the union builder's `CurrentOrFatherKey` list. The test needs to assert two things. First, the item count goes from two to three. Second, the output contains `'>R&amp;D &lt;North&gt;</span>`, which pins down that the label is escaped. The name paired with the key in that list doesn't have to match, since the label probably comes from the database row rather than the passed pair. The existing assertions on `id` values and the excluded shop key must keep passing, which shows the ids were not disturbed.